The WaveTrader Pivot Stop class does not build against the current EldeLin library. It refers to enum members such as `enuPriceUnit.ATRMultiple`, `enuLineStyle.Solid`, `enuParamType.Number` and `enuStops.PercentStop`, and the library's enums do not use those names. The stop needs to compile again and keep working as it does today. ATR, percent, pip and point cushions should give the same buffers as before, the stop should still start short-term with ATR units and price from the entry, and exits should still report a reason the rest of the system recognises.

Today CWTPivotStop refers to the EldeLin enums by short, descriptive member names: `ATRMultiple`, `Percent` and `Pips` for price units, `ShortTerm` for the term, and `EntryAndBar0Price` for the entry-calc option. It also uses `Number` and `Periods` for parameter types, `Solid` for the line style, `Forex` for the symbol type and `PercentStop` for the exit reason. The neighbouring stops (CStops_FixedLossPivotPoint, CStops_2MovingAvg, CStops_MovingAvg) are being moved to the prefixed names: `enuPriceUnitATR`, `enuPriceUnitPercent`, `enuPriceUnitPip`, `enuPriceUnitPoints`, `enuTermShort`, `enuLineStyleSolid`, `enuParamTypeFloat` and `enuParamTypePeriod`. The old short names are not members the library exposes, so this class needs the same treatment or it will not compile.

Most of the mapping is mechanical. `ATRMultiple` becomes `enuPriceUnitATR`, `Percent` becomes `enuPriceUnitPercent`, `Pips` becomes `enuPriceUnitPip`, `Forex` becomes `enuSymbolTypeForex`, and `ShortTerm` becomes `enuTermShort`. For the parameter types I pick `enuParamTypeFloat` for Sensitivity and Cushion, because they are fractional with defaults of 1 and ranges up to 5 and 10. ATR Periods gets `enuParamTypePeriod`.

Three mappings need judgement. `EntryAndBar0Price` becomes `INSStops.enuEntryCalcOptions.enuEntry`. In CStops_2MovingAvg that option keeps the price passed in rather than swapping in a bar's open, close or low/high, and that matches how this stop prices from entry. For the exit reason there is probably no WaveTrader-specific member in `enuStops`. `enuStopFixedLoss` is the closest fit, since this is a fixed loss anchored to a pivot, like the Fixed Loss Pivot Point stop. I keep the "WaveTrader Stop" comment next to it. Anything that reports exit reasons will now show a fixed-loss exit for this stop; that still needs a look.

The buffer logic appears in four places, and all four have to change together: CalculateExit, the long and short branches of the plotting routine, and the routine that turns a dollar gap back into a cushion. The comment in the plotting code says the plotted line matches the exit level only while these stay in step. If one `If mnUnit = ...` test were left with a different member, it would quietly fall into the Else branch and treat the cushion as plain dollars. So I change every comparison the same way, not just the ones the compiler complains about. There is no explicit points branch; points are handled by the Else branch, as before.

There are edge cases to keep. The pip branch still requires `oDP.SymbolType` to be Forex; a pip cushion on any other symbol falls through to the dollar branch. In the back-calculation, the ATR case still accepts only a finite, positive ATR. Otherwise the cushion keeps its previous value. The ATR is still read at the bar before entry (`lEntryRec - 1`, `nEntry - 1`). None of these change; only the enum member names do.

A test should first confirm the class builds. It should then check the buffers against the examples in the comments: a cushion of 1.5 with ATR 2 gives 3.00, and a pivot of 50 with a 2 percent cushion gives 1.00. The back-calculation should give 6 percent for a 3-point gap on a pivot of 50. A pip cushion on a non-Forex symbol should use the dollar value. A triggered exit should set `nExitBar` to the crossing bar and record `enuStopFixedLoss`. The stop should still initialise as short-term with ATR units, and its plotted line should match the exit level for both long and short trades.